Closing the profile editor after changing a setting needs test coverage. The editor should ask whether to save before closing. Cancel should leave it open with the edit intact. Yes should save and close, so the change is still there when the profile is reopened. Otherwise unsaved edits could be lost silently.

The test class already has helpers for this: WriteProfile, OpenWithPasswords, a Dialogs harness that records forms in Seen and scripts answers through Then, and Get for looking up controls by name. What has no test yet is closing a ProfileModifyForm while it holds unsaved edits. I flip chk80211GroupVirtualAPs because it is a simple boolean that probably survives a save round trip. That lets me check the final saved value without depending on the file format.

The test should pin down three things. First, the prompt seen on close is "MessageBoxForm:Save". Second, answering Cancel leaves the form undisposed. Third, answering Yes both disposes the form and writes the file, which I check by reopening it and comparing the checkbox value. I do not cover a No answer here. The close path under test probably lives in ProfileModifyForm's closing handler, and that handler still needs a look to confirm it raises this exact prompt.